Tidy up RecupFiness and its file. It carries a leftover "Add-Usings" marker comment above the usings and a temporary string that only passes each decoded FINESS line into Moteur.Finness5. That noise makes the code harder to read, and the FINESS loading should be plainer while behaving exactly the same.

RecupFiness opens the file in a StreamReader with Encoding.Default and reads it line by line. For each line it calls DecodageFINESS(ligne, 1), stores the result in a local retval declared at the top of the method, then adds that value to Moteur.Finness5. Nothing else reads retval, so the variable only adds a declaration and an extra step. The comment "//OP_COMMUN_Donnees_OH - Add-Usings - Excepté DataSets" above the using directives explains nothing that a reader of this file needs.

I'll pass the DecodageFINESS result straight to Finness5.Add, drop retval, and delete the marker comment. Order and content of Finness5 stay the same. I keep the loop shape and the ligne variable, since the null-check on ReadLine needs it, and I don't touch the try structure or the return true. This matches the renames and inlining going on in the neighbouring files. It's purely cosmetic, so a test only has to confirm that loading a sample FINESS file still fills Finness5 with the same decoded values in the same order.